The settings permissions fixer crashes partway through when it reaches a folder it is not allowed to list. When that happens, the files and folders it has not reached yet never get their permissions fixed. The tool should instead report which folder it could not list, keep working through the rest of the tree, and still exit successfully. A test should confirm this behaviour on a folder that cannot be read.

Right now PermissionsRecurse calls GrantAccessToEveryOne on the folder, then enumerates Directory.GetDirectories and Directory.GetFiles with nothing guarding them. If listing a folder throws UnauthorizedAccessException, the exception unwinds the whole recursion and the tool dies. I will wrap both enumerations of a single folder in a try/catch for UnauthorizedAccessException. The catch writes "Cannot list " plus the folder name to stdout. The grant on the folder itself stays outside the try. Because the catch sits at each level, a failure only skips that one folder's contents, and the siblings and parents carry on. I'm catching only that exception type so that other failures still surface.

For the test, I'm moving the ProcessStartInfo boilerplate into TestFiles.Run, which returns the exit code and hands back the output. I'm also pulling the exe path into a PermissionsTool field, because two tests now need it. The new test makes a child folder, applies chmod 000 to it, and runs the tool through runuser as nobody under mono. The reason is that root can list anything, so the failure would never happen. The test pins down two things: the exit code is 0, and the output contains "Cannot list " followed by the locked path. This probably needs Linux with runuser available, and nobody must be able to reach the temp folder. TestFiles.Run itself still needs to be written or checked.